Pedestrians use a fixed 1.3-unit downward ray both to snap to the ground while walking and to find a point to step aside to. On ground that drops away more steeply, or with prefabs whose sensor sits higher, the rays miss. Pedestrians then hover or skip the step-aside. These lengths need to be tunable per pedestrian, and the two purposes need to be tunable separately. Behaviour with the current values must stay exactly as it is. A nearby initialiser written as a raw float literal should also say plainly what it means.

Today three raycasts in this class use the literal 1.3f. Two are in the walking states. Each casts from presenterTransform.position plus Vector3.up straight down, runs only once nextRaycastOnGroundTime has passed, and on a hit sets presenterTransform.position to hit.point. The third casts from the forward sensor along -sensorForward.up. On a hit it stores avoidPosition and sets a timed transition to State.WalkToAvoidPoint. Because the ground ray starts one unit up, a 1.3 length only finds ground about 0.3 below the current position. Nothing can be tuned without editing code.

I'll bring in two separate length fields, one for the avoid ray and one for the ground-snap ray, rather than a single shared constant. The origins differ: one is the sensor, the other a fixed offset above the body. A designer lengthening ground snapping for hilly maps shouldn't also stretch the sideways-avoid probe. Both should default to 1.3f so existing prefabs behave the same. I still need to check whether any serialized prefab data would override those defaults. One edge case worth noting: a ground length under 1 would never reach foot level, so snapping would silently stop. A tooltip or a minimum value is probably worth adding. The -3.4028235E+38f initialiser is exactly float.MinValue, so writing it by name changes nothing. It just matches the doc comment.

A test should pin down that at default values a pedestrian still snaps to ground 0.3 below it and misses ground 0.5 below. With the ground length raised it should snap to the lower ground. It should also show that the avoid ray's length acts independently of the ground ray's.